PayPal Express Checkout order creation is broken. With the plugin in its default transaction mode, orders are created with the wrong intent, and the create-order request goes to a PayPal path that lacks the API version segment. Checkout should create orders at PayPal's v2 orders endpoint, with the intent that matches the configured transaction mode.

The order request sets Intent by comparing paypalPaymentSettings.TransactMode against the literal 0, yielding "CAPTURE" when it equals zero and "AUTHORIZE" otherwise. TransactMode is probably an enum whose zero value is Authorize, not capture, which inverts the intent. Rather than flip the literal, I'll compare against TransactMode.Authorize by name and let anything else fall back to "CAPTURE". That stays correct if the enum's values are ever reordered. The orders call posts to baseUrl plus "/checkout/orders" with no version. Sibling calls elsewhere in the plugin are being normalised to a "/v2/..." or "/v1/..." suffix appended to baseUrl, so here I'll use "/v2/checkout/orders" for consistency.

The Nop.Services.Helpers using also looks unneeded and can go. I should check that the TransactMode type resolves in this file. A test should confirm that Authorize produces "AUTHORIZE", that the capture mode produces "CAPTURE", and that the request URL ends in /v2/checkout/orders with a single slash.